The ribbon status bar no longer matches the types and members used by the rest of the ribbon code. It keeps its own private record of the popup instead of using the shared popup menu. It reaches into commands through members that no longer line up: a lowercase super-tip field and a ribbon-detach call. It also tests for an item render-unit type by a name that is out of step. The status bar should build cleanly and behave like the ribbon itself when it shows super tips, repaints an open popup after a colour-scheme change, and detaches and disposes its panel commands.

Today the status bar stores a `PopupStatusManager` in a private `popupLink` field, and the internal `Popup` property simply wraps it. When the colour scheme changes, it calls `Popup.Refresh(false)`. `GetCommandBounds`-style lookup shrinks the rectangle by 3 pixels at the top and at the bottom for `ItemCommandRenderUnit` elements. The tooltip path clones `command.superTipSettings` directly. Disposal walks `leftPanelCommands` and `rightPanelCommands`, calling `SetRibbon(null)`, clearing `CommandsOwner`, then `Dispose()`. The ribbon's own teardown is being moved onto `SetParentCommand(null)`, `ParentForm` and similar members, so the status bar is now the odd one out and refers to things that no longer fit.

I could keep the private field and bolt an adapter on top. That would leave two places holding the popup, so instead I back `Popup` with the existing `PopupMenu` and type it as `JNSAI`; the name is unclear to me, but it is the popup type the rest of the code works with. That type repaints through `Invalidate(true)`, which also covers child controls, so I use it in place of the old `Refresh(false)`. The null check before it stays. For the super tip I go through the public `SuperTipSettings` property. I still need to check that it never returns null where the field did not, and that the `Clone()` keeps the header-text append off the command's own settings.

The inflate special case must keep hitting the same elements. I still need to confirm that `JNSBG`, another unclear name, is the item-command render unit; otherwise item bounds shift by those 3 pixels. For disposal, `SetParentCommand(null)` has to clear the same back-reference `SetRibbon` did. A test should dispose a status bar that has commands in both panels and check that each has no parent, a null `CommandsOwner`, and is disposed. It should also check that a scheme change with an open popup repaints it, and that showing a tooltip leaves the command's header text unchanged.